In the Constructors code, the list-filling and record-filling paths read a ListInstance's items through an accessor-method call, while the type now exposes its items as a property. Because of this the file no longer matches the type's current shape. These paths should read the items through the property so the code builds cleanly and behaves as before.

In both branches, when mem1 turns out to be a ListInstance, the code calls listInstance.get_Items(). It casts the result through object to List<object> and passes it to FillList<object> or FillRecords<object> on ext.GetWrapped(). The call is written as the getter method, but ListInstance probably declares Items as a property, so C# code should use the property form. I'll switch both sites to listInstance.Items and leave the cast and the fill calls as they are. The other files are going through the same rename toward readable member names, so this is the same kind of cleanup.

The runtime behaviour stays the same. The double cast still succeeds only when the items really are a List<object>, as the existing comment says, and otherwise throws InvalidCastException. I'm not changing that here. A test should feed a ListInstance whose items are a List<object> through both the list path and the records path. It should confirm the same objects reach FillList and FillRecords.